The form-driving helpers for the UI tests exist twice. The TransEditTests class has a timer-based Script that answers modal forms, plus Ctl, Raise, Click, Link, SetEdit, View and Pick. DispatchTests carries its own copy of Script, Ctl and Raise, and its comment says it works "as TransEditTests does". Any fix to how modal forms are answered or how events are raised has to be made in both places, and the copies can drift apart. I want one set of helpers that every test class in the project uses, so that forms are driven the same way everywhere.

Today TransEditTests declares its Script class and its helpers as Private, so no other class can reach them. Script adds steps keyed by a form type name. It arms a 50 ms timer, and on each tick it runs the matching step against the top visible modal form, arming a fresh nested timer first because Mono will not tick a timer again while its own Tick runs. It collects ThreadException errors, and its Done method asserts that there were no errors and that no step was left unopened. DispatchTests has a nearly identical copy of all this. One small difference is that its Raise takes the control as Object, while TransEditTests' Raise takes Control.

The duplication exists only because of that visibility. The cheapest way to share is to make the existing members in TransEditTests reachable across the assembly. I will change Script, Ctl, Raise, Click, Link, SetEdit, View and Pick from Private to Friend and leave their bodies as they are. DispatchTests then drops its copy and calls them qualified, as TransEditTests.Script, TransEditTests.Ctl and so on. I could move everything into a new shared helper module, which would be tidier. But that means relocating the code, and it adds churn without changing behaviour. Friend keeps the helpers inside the test assembly, so nothing public changes. Public Class TransEditTests does not make the nested Friend class visible outside the assembly.

Some edge cases need checking. DispatchTests' Raise accepted an Object, so any call there that passes something other than a Control will no longer compile against the Control signature. I need to check those call sites and either cast or keep a small local overload. Its Script comment says it mirrors TransEditTests, so the tick logic should match. I still need to confirm that the deadline, the nested timer disposal and the BeginInvoke wake are identical, so that the dispatch tests keep their timing behaviour.

Beyond DispatchTests, other test classes may hold similar copies, and I should search for them. Because the Script is keyed by form type name, sharing it changes nothing about how steps are matched.

No new tests are needed. The proof is that DispatchTests and TransEditTests both still pass using the single implementation. That means the dispatch scenarios still open and answer their modal forms, Done still reports unopened steps and UI exceptions, and a form nobody answers still fails after the deadline instead of hanging.